Recurring date series come out wrong at calendar edges. An "every weekday" series that starts on a weekend includes that Saturday or Sunday. A monthly series on a day such as the 31st can spill into the next month when the start month is shorter. A yearly series on 29 February throws in non-leap years. Every generated date should be valid and follow the chosen pattern.

In the EveryWeekDay branch the loop adds start.Date before anything else, so a RangeStart that falls on a Saturday or Sunday becomes the first occurrence. I move start forward to Monday before that loop. The monthly branch, when the target day is later than start.Day, jumps with start.AddDays(day - start.Day). In April with day 31 that lands on 1 May. I want the same month-end clamping that GetNewStartDate probably already does for the later months. Calling it with an offset of 0 keeps the month and pins the day to the month's last day. I still need to check that it really behaves that way with 0.

The yearly branch builds new DateTime(year, month, day), which throws ArgumentOutOfRangeException for 29 February in a non-leap year. I clamp with Math.Min(day, DateTime.DaysInMonth(...)) for both the current-year and next-year cases. Clamping only the first date is not enough, because start.AddYears(1) then carries the 28th forward and never goes back to the 29th in leap years. So I step with GetNewStartDate(start, day, 12), which works from the requested day and not the drifted one. Tests should cover a weekday series starting on a Saturday or Sunday, a monthly series on the 31st starting in April, and a 29 February yearly series across several years, checking that leap years give the 29th.